Galileo authorization events do not deserialize correctly. The merchant number and the original authorization ID bind to the wrong JSON key, and the DataMember names on the event classes seem to be ignored. RequestAuthorization should map each property to its own Galileo field, so handlers receive the real values.

In RequestAuthorization, both MerchNum and OriginalAuthId carry [DataMember(Name = "type")]. Those are copy-paste leftovers, and they collide with each other and probably with a real "type" member elsewhere in the class. The class also has no [DataContract], so a DataContract-aware serializer probably ignores the DataMember names and falls back to property names. That would explain why the wrong names went unnoticed. I'm giving the two properties the keys "merch_num" and "original_auth_id", which follow the snake_case style of the Galileo payload. I'm also marking the class [DataContract]. Fixing only the names wouldn't be enough, because without the contract attribute they may never take effect.

One side effect is that with [DataContract] present, only members that carry DataMember get serialized. I still need to check that every property in RequestAuthorization has one. RequestSettlement and RequestTransaction have the same missing attribute, so they get the same fix. A test should deserialize a sample authorization payload and check that MerchNum, OriginalAuthId and the "type" field each get their own value. It should also check that a missing original_auth_id leaves the nullable int as null.